The Book order form still depends on the old myStoryProvider namespace, which the plug-in is moving away from. The form should build with no reference to it, taking PhotoCenterSettings from PagePrint and logging errors through the Book namespace's own ErrorService.

FormRemotePurchase imports myStoryProvider, probably only so that PhotoCenterSettings resolves. In the catch block it calls ErrorService.Log with the full Obvivia.Reseller.SOLVATEC.Book prefix, which suggests a clash with an ErrorService type from that import. Once the import goes, PhotoCenterSettings has to come from somewhere else. Importing the whole PagePrint namespace could pull in other names that collide inside Book, so I'll add a single alias inside the namespace block that points PhotoCenterSettings at the PagePrint type. The other Book files get the same alias, plus FileUploaderPost where they need it. With the clash gone, the fully qualified ErrorService.Log call can be the short name.

Other files still need a look for leftover myStoryProvider uses. The test I care about is whether the project compiles without that namespace. I also want an exception in this method to still reach ErrorService.Log and the console.